In the SR75 area/collision send routine, the boolean that picks the serial port over CAN is called `Sign`, which says nothing about what it means. Rename it so that anyone reading the transport branching sees at once which path each send takes. Behaviour must stay exactly the same.

Right now the method sets `Sign` to true when `com` is non-empty. When it is false, it calls `ConnectCAN()`, returning if that fails, and folds `Can_Functionl.str_RadarNo << 4` into the `id` that starts from `str_SR75AreaNum`. In the loop over areas, each frame, either `SendData_SR75Collision` or `SendData_SR75Appoint`, goes to `Can_Functionl.SendInstruction` when `Sign` is false and to `str_SerPort.SendInstruction` otherwise, with a 5 ms sleep after each. The name hides that this flag is only "a COM port was given", so every `!Sign` has to be decoded.

I'll call it `viaSerial`, since true means serial. I'm keeping the polarity instead of flipping to something like `viaCan`, because flipping would mean inverting every condition and that risks a logic slip. It's a local variable, so both uses are in this method and nothing else changes. No new test is needed. Existing behaviour should still show CAN used when `com` is empty and serial when it is not.